When a SoapException reaches the dental error handling without a detail element, both error-parsing routines crash with a null reference instead of reporting the failure. They should handle such exceptions gracefully, so a caller gets an empty or unparsed error result rather than a second exception that hides the original fault.

Two places loop over errorResponse.Detail.ChildNodes looking for a child named "FK.TV.ErrorResponse". Neither checks whether Detail is null. A SoapException built without a detail element therefore throws a NullReferenceException on the loop's first condition check. The comment on the second routine even says so. The first routine takes the first match and ignores later errors. The second routine keeps scanning, so the last match wins. I am not changing either behaviour.

The smallest fix is to put the null check into the loop condition itself, ahead of the index test. When Detail is null the body never runs and node stays null. That way I don't wrap the loop in an extra block or add an early return, and whatever follows the loop runs unchanged. In the second routine that should mean an empty error table, which is what the revised comment describes. I still need to check that the code after each loop really copes with a null node. A test should build a SoapException with no detail for each routine and assert that no exception escapes. For the table routine it should also assert the table has no rows. Existing cases with one or several matching children should keep their current results.